Building a relative xref path can throw an index-out-of-range exception when one path's segments are a prefix of the other's, or when the paths are identical. Also, an empty sheet collection is discarded without being released. Both should be handled cleanly, because underlay attach and relative pathing have to stay reliable.

The relative-path loop starts at i = 1 and compares hostSegments[i] with xrefSegments[i] before it checks that i is still inside either array. Because the element comparison comes first, the loop reads past the end whenever one segment list runs out while the other still matches. I need to reorder the condition so the bounds checks run first and short-circuit. I also want to stop one short of each array's length, so the final segment is never counted as shared. The code that follows "steps up out of the host's remaining folders" and then appends the xref's remaining segments, and I assume the last segment is the file name. It probably needs a quick look to confirm it still gives the right result when the loop stops at Length - 1.

In the sheet-loading path, when the UnderlaySheets built from underlayFile.Items comes back with a Count of zero, the code sets _sheets to null without disposing it, so it probably leaks whatever it holds. Disposing it before nulling fixes that. Tests should cover host and xref paths that are identical, paths where one is a prefix of the other, and paths that differ only at the last segment.